The NL202 laser driver used through the generic laser interface does almost nothing today. SetData always returns 0 whatever happens. GetData always returns an empty string. The status queries for communication initialised, emission, laser ready and laser error always return false. Because of this, a host cannot set a laser parameter, read one back, or tell whether the laser is running, ready or faulted. These calls should talk to the laser and report its real state and values, and they should report failure when a parameter has no command. Open should also read its settings from the laser's serial configuration.

Right now the generic interface methods on this NL202 class are stubs. SetData ignores nTarget and value and returns 0. GetData returns "". GetInitCommunication, GetEmissionStatus, GetLaserReady and GetLaserError all return false. Only Open and the connection checks do real work. Open gets its settings by casting Config.ConnConfig to SerialConnConfig. The config now has a SerialConfig property, and the tests set PortName, PortNum and ReadTimeout through it, so I'll read conf from Config.SerialConfig. The port-number range check against MAX_PORT_NUMBER stays as it is.

The class already has the laser-side machinery: SetLaserParam, GetLaserParam, the cached _NL202Status, and typed getters such as GetState, GetPumpLevel and GetTemperature. So I won't build a new protocol path. I'll make the generic methods a thin mapping onto it. SetData treats nTarget as a SendParam index and returns 0 when SetLaserParam succeeds, FAIL otherwise. Then a parameter like NL202_Set_MaxCnt, which has no command, reports a failure instead of a false success.

GetData treats nTarget as a ReadParam index. It calls GetLaserParam first, and if that fails it returns "". Otherwise it switches over the ReadParam values and formats the matching cached value. FaultMsg is returned as a string as-is. TTec1 and SH1Temp map to GetTemperature(0) and GetTemperature(1). Any index without a case, such as NL202_Get_MaxCnt, falls through to "". This keeps the empty-string contract the stub had for anything unknown. I'll document both index conventions, because the int parameters give no hint which enum is meant.

The status methods each refresh State from the laser before deciding. The state codes are 0 Idle, 1 Running, 2 Error and 3 NotInitialized. Communication is initialised when the port is connected and the state isn't 3. Emission means the state is 1. Ready means the state is 0 or 1. Error also reads FaultCode and reports true when the state is 2 or the fault code is nonzero, so a fault counts as an error even if the state hasn't switched yet.

The return values of these status refreshes are ignored. If a read fails, the stale cached state decides the answer, and a faulted laser must not read as ready. The tests need to pin down several things. Open must fail on a bad port name and on a PortNum outside the allowed range, and succeed on a valid one. After LaserOn, emission and ready must be true and error false. SetData of pump level 70 must read back as "70" through GetData. After a fake fault (42, "Interlock open"), error must be true, ready false, and the fault message must read back exactly. MaxCnt must fail on set and give "" on get.